The ship salvage panel refers to the configurable constants enum by a misspelled name, ConfigdableConstId. The enum's spelling is being corrected to ConfigableConstId across the project, so this panel has to follow or it stops compiling. Separately, the panel's UIMode enum has no value meaning "no mode selected", which is needed to tell an unset mode apart from a real one such as ShipSalvageInfoState.

In OnBindFiledsCompleted the panel reads m_shipSalvageId and m_buySalvageItemPrice through GetConfigDataConfigableConst, casting members of ConfigdableConstId to int. The extra "d" is a typo in the enum's type name. Once the enum is renamed to ConfigableConstId, these two casts no longer resolve. The member names, ConfigableConstId_ShipSalvageStoreItemId and ConfigableConstId_BuyShipSalvageSalePriceInIRbyMoney, are already spelled correctly, so only the type qualifier changes. The integer values passed to the loader should stay the same, so lookups behave as before, though that depends on the enum's definition and still needs a check. Every other use of the old name in the project has to be updated together with this file. Keeping a legacy alias only to avoid touching call sites is not worth it.

For UIMode I add Invalid with an explicit value of -1. That leaves ShipSalvageInfoState at 0 and keeps every existing member's implicit value unchanged. Anything stored or compared numerically therefore keeps working, and code that needs a sentinel can check for Invalid. A test or compile check should confirm the build succeeds after the rename, that both constants still resolve to the expected ids, and that ShipSalvageInfoState still equals 0.